When the vessel dialog closes after a confirmed OK, callers get no notification. They also have no way to point an already open dialog at a different existing vessel. They need both so they can react to the confirmation and reuse one open dialog to show another vessel.

Right now VesselDialog can be kept open after a save through DoNotClose, which sets CloseOnSave to false, but nothing signals outward when it finally closes with a positive result. I plan to override OnClosing, call the base first, and raise a Confirmed event only when the close is not cancelled and DialogResult is true. That way a cancelled close, or closing through Cancel, does not fire it. I'm using an event rather than making callers check ShowDialog's return value, because the dialog may be used non-modally while it stays open.

To swap the shown vessel I add an internal ShowVessel. It stores a clone in Item, or a fresh VesselData when given null, and resets DataContext so bindings refresh. Cloning keeps edits from leaking into the caller's object. A small public VesselDialogSetter wraps ShowVessel so outside code doesn't touch internals. Tests should check that Confirmed fires only on an uncancelled close with a true result, that null yields a new vessel, and that the shown item is a copy and not the caller's instance.